An administrator created through the REST admin-create service cannot log in with the password given at creation; login with that same username and password fails. A new administrator should log in with exactly the password it was created with.

AdminsRepository.Add currently replaces any non-empty Password with HashPassword(Username, Password) before saving. The REST services already hash the password before they call Add, so it gets hashed twice. Login then hashes the typed password once, and that never matches the stored value. I could stop the services from hashing, but they are the layer that receives plain text. It is cleaner to make Add store the password as it receives it and state in its summary that the password arrives hashed. Any other caller of Add that passes plain text still needs a look.

The repository test has to change with this. It should build the admin with the already-hashed value, SHA256Hash(SystemGUID + "ikos" + "secret"). It should also drop the check that the stored value differs from "secret", because Add no longer transforms the password. Its Login assertions still pin the round trip, including the uppercase username and the wrong password. A REST test should create "mira" through /access/admins/create and then log in through /access/login with the same password.